Several helper and view-model classes use short or misleading local variable names, such as `tmpitem`, `t1`, `sreader` for a writer, `v`/`v2` and `aname`/`assname`. These make the print-template code, the XSL transform, serialization, DPI scaling and manifest reading harder to follow. Rename these locals to say what they hold, with no change in behavior.

In the print helper, the loop over `m_Dict` calls each pair `tmpitem`. It swaps each `$(Key)` placeholder in the stylesheet for the HTML-escaped localized string from `m_Language.GetString("Print", key, value)`. The transform then writes into a `StringBuilder` named `t1` through a `StringWriter`, and `result` is read from it. Neither name says anything. I want `entry` for the dictionary pair and `transformed` for the builder, because it holds the transformed output. Nearby code has the same problem. A `StringWriter` is called `sreader` even though it writes. The DPI scaling uses `v` and `v2`, which I will call `dipVector` and `deviceVector` to match the comment about DIP becoming pixels. The manifest reader uses `aname` and `assname`, which become `assemblyNameElement` and `assemblyName`.

This is a rename of locals only. Expressions, call order, using-block disposal before `sb` is read, and the null checks all stay exactly as they are. I must update every use of each name inside its scope so the code still compiles, and check that no new name clashes with an existing field or local. `entry` and `transformed` appear free in their scopes, but I will confirm that at compile time. No new test is needed beyond the existing ones. A print-output check that placeholders are still replaced and the transformed HTML matches would confirm nothing shifted.